Aborting a drag in this modifier leaves things half-restored. The position goes back to where it was before the drag, but the dragged distance is reset to zero instead of its pre-drag value. After an abort, the distance and position no longer match. An aborted drag should put both values back exactly as they were.

At drag begin the code saves mCurrentPosition into mdb_CurrentPosition so that OnDragAbort can put it back. Nothing saves mDraggedDistance. So OnDragAbort sets the distance to 0 while restoring the position, and the comment there says so. That is fine only when the drag starts from a zero distance. If an earlier drag already produced a non-zero distance, an abort throws that distance away and leaves it out of step with the restored position. The fix that fits the code is to treat distance exactly like position. I save it into a new field, mdb_DraggedDistance, right next to the position snapshot at drag begin, and restore it in OnDragAbort.

No other files change. It is worth checking whether subclasses or callers depend on the distance being zero after an abort. They probably do not, but I will confirm. A test should do a drag that completes with a non-zero distance, then start a second drag and abort it. Both mDraggedDistance and mCurrentPosition should then equal their values from before the second drag.